When the scene is built programmatically, the four "separate" toggles for solutions A–D start unchecked. The scoring system seems to expect separation to be on by default, so a freshly built scene begins in a state that doesn't match the intended defaults. The Separate_A through Separate_D toggles should start checked, and the other toggles built in the same setup should keep their current behavior.

Today `MakeToggle` adds a `Toggle` component, wires `onValueChanged` to the given handler, and returns it. It never sets `isOn`, so every toggle starts in the component's default state. For the four `Separate_*` toggles wired to `scoringSystem.SeparateA` through `SeparateD`, I want them checked from the start. The helper gives no way to say so, and setting `isOn` on each toggle after the call would fire the freshly attached listeners.

I'll give `MakeToggle` an optional `isOn` parameter that defaults to false. That way any other call sites keep the unchecked start. I'll assign `isOn` before calling `AddListener`, so setting the initial value doesn't call `SeparateA` and the others during construction. That also means the scoring system's own separate flags won't be updated by the toggle. They probably need to default to true on their own, which is worth checking in the scoring system. A test should check that the four Separate toggles are on after the scene is built, that a toggle made without the argument is off, and that building the scene doesn't call the handlers.